The asset write filter reports failures to callers as raw negative integers scattered across its Create, CreateBin, Delete, DeleteBin, Move, Open, Close-retry and primary-user validation paths. Nobody can tell at a glance which number means "no permission", "asset in use" or "not opened", and a typo in one digit would silently send the wrong error to clients. These sites should use the project's existing named database error codes, so the intent is readable and the values stay in sync with the rest of the service. What clients receive must not change.

Right now every failure path in the asset write filter passes a hard-coded integer to `MetadataException.ThrowError` or to the `MetadataException(msg, code)` constructor. Three values recur: -2147200401 on unauthorized access (and also on the file-not-found branch in Open), -2147200508 when a file is in use or an open attempt fails for another reason, and -2147200476 in `ValidatePrimaryUser` when a client has not opened the asset. The numbers give no hint of what they mean. The only way to check a site is right is to look the value up somewhere else.

The project already has named error codes on `DBException`. I expect `NoPermission`, `AssetInUse` and `NotOpen` to carry exactly these three values. Before swapping anything I need to confirm that each constant exists with the same numeric value and with a type `ThrowError` and the constructor accept, probably an `int` const. If they are enum members instead, each call would need a cast. Nothing outside this file should need to change for this. If any constant is missing or differs, I stop and sort that out first rather than changing behaviour.

The fix is a mechanical substitution: -2147200401 becomes `DBException.NoPermission`, -2147200508 becomes `DBException.AssetInUse`, and -2147200476 becomes `DBException.NotOpen`. I could instead add private constants local to this class. That would only create a second source of truth for values the database layer already owns, and they could drift apart. Referring to the shared names keeps one definition.

Some numeric literals stay as they are. The checks on `me.InnerError` against -2146232800 and -2146233088 in Move and the retry loop compare against codes from the underlying exceptions. They are not this service's error codes and have no match among the database constants, so I don't touch them. I also keep each site's code exactly as it is today, including the file-not-found branch in Open, which currently reports the permission code. Whether that mapping is right is a separate question. This change is only about naming, not about what callers see.

I need to find every occurrence in the file, not just the obvious catch blocks. The in-use code appears in constructor form in Delete and in `ThrowError` form in Move, in Open's two fallback branches, and in the retry loop where it is thrown only when `iRetry == 2`. The not-open code appears only once, in constructor form. After the edit, a search for the three literals in this file should return nothing. The surrounding logging, message formatting and file-closing logic stay unchanged.

Since this is meant to change nothing at runtime, a test should pin down that the error codes clients receive are unchanged. Forcing an unauthorized access on Create or Delete should still surface -2147200401. Deleting an asset whose file is held open should surface -2147200508. Calling an operation that validates the primary user with a client id that never opened the asset should surface -2147200476. The test should assert on the numeric values, not on the constants, so it would catch a case where a constant's value differs from what callers have always seen.